Several test classes each keep their own copy of the same small helpers: reading an entity field, finding the player entity, and reading the on-screen cash. The airdrop tests also repeat the shop purchase flow. Consolidate these so tests share one implementation and stay consistent.

Today the airdrop tests and ShopTests each define private static helpers, Field, Player and Cash, that are identical. GameCourseTests has its own Cash built on a regex, and elsewhere it finds the player inline with First(l => l.EndsWith(" player")). The airdrop test also repeats the shop's earn loop and a hard-coded key sequence to buy an airdrop. Every copy has to track the same screen and entity formats, so drift between them is likely. The natural home is the Game harness class, which already has Handle and InGroup. Field stays static beside Handle because it only parses a line. Player and Cash become instance methods on Game.

ShopTests' Earn, Buy and item constants become internal so the airdrop test can call them instead of pressing Z and the NumPad keys by hand. The "~r~-20000" subtitle check then becomes an equality check on Buy's returned subtitles. The shared Cash uses the prefix-and-Substring(8) form, not the regex. That form probably still parses negative balances, since int.Parse accepts a leading minus. But it fails if anything follows the number, so GameCourseTests' assertions need a look to confirm they still hold.